Under Mono, when the Radio settings dialog is opened from another form (e.g. the Scheduler) and closed with its Close button, the opening form stays disabled and unusable. The Close button should end the dialog and leave the caller enabled. An Icom marine radio should also be released.

Right now btnClose_Click turns off PTT and then calls Me.Hide(). The dialog is shown modally, and under Mono hiding a modal form ends the modal loop without re-enabling the other forms. So the form that opened it stays disabled. The doc comment says Hide does not raise FormClosed, so REMOTE,OFF is not sent, and that the ports stay open. I want to set Me.DialogResult to Cancel instead. That is the normal way to end ShowDialog, and the owner gets re-enabled on every platform.

This does raise FormClosed, so Radio_FormClosed will now send REMOTE,OFF to an Icom marine radio, and I have to reword the comment to match. The ports should still stay open. A test should open the dialog from the Scheduler's btnRadio, click btnClose from a timer, and then check that the radio form is not Visible and the Scheduler is Enabled.